The coconut boss projectile code is hard to read. It has a pointless float cast on the tween duration and a generic `flag` variable in the distance check. I want clearer names and no redundant casts, matching the cleanup of the other projectile classes, with no change in behaviour.

When the shot is launched, the code passes `(float) (this.speed / 2)` to `MoveProjectile`. `speed` comes from `cannonBossModel.ProjectileSpeed()` and is probably already a float, so the cast does nothing. Even if it were not, the division happens before the cast, so dropping it leaves the value unchanged. In `UpdateDistance`, the result of `Distance.IsWithinDistance` against `endPosition` within `DISTANCE` is stored in `flag`. That name hides the meaning, which the comment above it spells out: the shot has reached the player.

I will rename it `reachedPlayer` rather than the `reachedTarget` used in the cannon and rebound projectiles. Those reuse the variable for the return trip to `startPosition`, but this class only checks the player side, so the more specific name fits. The broadcast and the clearing of `start` stay as they are. Nothing else depends on these locals, so no test beyond existing behaviour is needed.